On metadata databases other than SQL Server, a zip import whose kind is not CSV, XES, OCEL, a simple data table or the default type skips the data-table import and drops into the SQL Server–only stream import. On those databases every import should go into data tables.

Today the import method has three separate early returns into ImportToDataTables. CSV or XES go there off SQL Server. OCEL goes there on every database, and a simple data table goes there off SQL Server. The default type goes there off SQL Server with the trailing argument set to true, which probably marks a native model stream. Anything else off SQL Server falls through to the "Import from stream" path, which belongs to SQL Server. The calls also differ: only the default-type branch passes the trailing true, and it passes false instead of isCsvFile.

I plan to merge the three into one condition: not on SQL Server, or OCEL. isCsvFile is passed as it is, and the native flag is set only when useDefaultType holds and the file is neither a simple data table nor OCEL. This routes every leftover kind off SQL Server into data tables. I still need to check whether useDefaultType can be true together with CSV or XES. Before, CSV and XES won through order and never got the flag; now they would. Tests should check four cases. Off SQL Server, an uncovered kind goes to data tables. On SQL Server, non-OCEL imports still reach the stream path. OCEL on SQL Server gets the flag false. A default-type native model off SQL Server gets it true.